The team-quest results window still refers to windows through the old `UIWindows` enum and fully qualified framework names. The rest of the hot-update project is moving to one scheme: `HotWindowType` for windows that live in the hot project and `WindowID` for windows owned by the main game. Until this screen follows the same scheme, it falls out of step with its neighbours and probably fails to build. All its flows must keep working as they do now: hiding itself, the feedback window, player level-up, the shop detour, revive confirmation, replay via team edit, and returning to the quest info screen.

Today `Window_FamilyQuestResultScript` inherits from `Framework.Core.View.UIWindow`. Every window it opens or closes goes through `(int)UIWindows.<name>`, sometimes via `Framework.Manager.WindowManager` spelled out in full. It hides itself in `HideWindow` and in two shop paths. It opens the feedback window, the player level-up window before replay or continue, the shop, the twice-notarize dialog for missing gems, the token-confirm dialog, and the family quest info window. It also passes its own id to `QuestMapModel.WindowEditTeamFamilyQuest` so that team editing can come back to it.

The neighbouring files in this same effort show where things are heading. The quest info window now hides itself with `HotWindowType.Window_FamilyQuestInfo` and passes that id to `WindowEditTeamFamilyQuest`. The summon gem-veins window uses `HotWindowType` for itself and `WindowID.WindowID_Shop` / `WindowID_Summon` for main-game windows. Those files also drop the `Framework.` prefixes, for example on `TimerManager` and `LogUtil`, and the `UGUI.` prefix on `UIMask`. This file has to be mapped the same way. Its own id becomes `HotWindowType.Window_FamilyQuestResult`, and the info screen it opens becomes `HotWindowType.Window_FamilyQuestInfo`. Shop, twice-notarize, token-confirm and player level-up become the `WindowID_*` members, and feedback becomes `WindowID.Window_FeedBackOpenScript`, the name that enum uses. The base class becomes plain `UIWindow`, and the calls become plain `WindowManager`.

I could keep a thin `UIWindows` alias that forwards to the new values. That would only keep alive the scheme the other files are leaving, and it would hide mismatches between hot and main ids. Switching each reference directly is clearer. I am keeping the `(int)` casts as they are, since the calls in this file already go through the integer form.

Consistency of this window's own id matters most. The shop `CloseCallBack` reopens the result screen with `m_Param`. The hide call just before it, the `HideWindow` method and the `WindowEditTeamFamilyQuest` return id must all use the same `HotWindowType.Window_FamilyQuestResult`. If one of them differs, the shop round trip or the replay return would open a different window or none. The same applies to the info screen: what I open here has to match what that screen hides itself with, `HotWindowType.Window_FamilyQuestInfo`. Each target also has to sit on the correct side of the hot/main split. Otherwise the manager would look up the wrong registry.

I still need to check a few things. The file's using directives have to make `UIWindow` and `WindowManager` resolve to the intended types once the qualifiers are gone. The referenced `HotWindowType` and `WindowID` members must actually exist under these names. Anything else in the project that opens this result window by the old `UIWindows` entry has to move to the new id as well, probably the battle-end path that shows it. The parameter types passed along (`Window_ShopScript.Param`, the level-up param, `m_QuestInfo`) stay as they are.

A test should show the result window and close it, and confirm it hides and the quest screen is entered. It should walk the low-gem path into the shop and back, and check that the same `Param` is restored with `IsEffect` still false. It should take the replay path through team edit and confirm it returns to this window. It should also trigger the level-up popup before replay and continue, and the monthly race exit to the info screen.